The export service casts `view.Task` to `IReviewExportTask` each time it reads `IsCDorDVD` or `TempDestination`. If a task of another type ever arrives, the cast yields null and the read throws. The task on an export view should be strongly typed so these reads work without repeated casts.

Today the code reads `(v.Task as IReviewExportTask).IsCDorDVD` when checking whether another view is already burning a CD or DVD. In the cleanup path it uses the same `as` cast three times on `TempDestination` before deleting that temp folder. An `as` cast that fails gives null, so the property read throws a NullReferenceException instead of a clear type error. The catch around the cleanup would probably swallow that failure quietly. The cleaner fix is to declare the view's `Task` property with a type that already exposes `IsCDorDVD` and `TempDestination`. Then these call sites can read the properties directly.

That change lives in the view model or view interface, probably in another file. Anything that assigns `Task` has to supply a matching type, and other readers that cast it can be simplified too. The existing null check on `v.Task` still has to stay. A test should check that the CD/DVD busy check skips the current view and that the temp folder is removed.